When the installer shows a Windows toast notification, such as the one saying it is still running in the tray, clicking the toast does nothing useful, and toasts may not be handled properly once they land in the Action Center. Clicking a notification should bring the app back.

This window code creates a DevExpress NotificationService with the custom StillRunningTemplate. It adds that service to the tray icon view model's Services and to App.Current.VMMain.Services. Nothing in the service's setup tells Windows which COM activator to call when the user clicks a native toast. I believe DevExpress needs ApplicationActivator set to a type derived from its notification activator base so that toast clicks reach the running process. Without it, activation is probably lost.

The fix is to set ApplicationActivator = typeof(NotificationActivator) where the service is built, and keep the custom template. The NotificationActivator class still has to be written, along with the attributes DevExpress expects. Registering the AUMID and GUID, likely through the shortcut created at install, still needs a look. A test should confirm that clicking a toast restores the main window, and that it works from the Action Center after the toast has timed out.